When a claim is opened from this screen, the next page is always told it is in edit mode, even for a brand-new claim. That page then treats new records as existing ones. The "Editor" flag it receives should reflect whether this screen is actually updating an existing claim.

In the else branch that builds the intent, the code puts "Editor" as a hard-coded true, then adds the Model's ClaimId as "Id", sets OrganizationId from Setting.User and sets FoodMethodCode from modeCode. The class already tracks whether it is updating in this.isUpdate. The simplest fix is to pass that field instead of the literal true. That way the receiving page's edit or create behaviour follows this screen's real state, and I avoid adding a second flag or working mode out from ClaimId. One thing still to check is how the receiver reads "Editor" when it is false and whether an Id is still expected in that case. A test should open this screen both with and without isUpdate and confirm the extra matches each time.

I'm also dropping the global:: qualifier from the Universal Image Loader usings here. This keeps them consistent with the other activities I'm touching. Before relying on it, I need to confirm that no local Com namespace shadows the plain Com.Nostra13 path.